When an import's zip archive contains a document name that several rows reference, every row after the first fails because the file is already on disk. Extraction also fails when the target folder does not exist yet. Both cases should let the row import with its document.

Right now, for each row that names a document, I open the zip at ImageFilePath, find the entry whose Name matches the cell value, and call ExtractToFile(filePath) with no overwrite flag. That call throws when filePath already exists. So when two rows point to the same document, the second row fails through the outer catch. It also depends on the folder of filePath already existing, and that probably isn't guaranteed for a fresh import. I want every row to get the file and continue to GetBase64Async(relativePath).

My fix is to call Directory.CreateDirectory on Path.GetDirectoryName(filePath), which does nothing if the folder exists, and then call ExtractToFile(filePath, true). I could skip extraction when File.Exists is true. But that would keep a stale file left from an earlier, different import, and overwriting avoids that. One gap remains: if no entry matches the name, archiveEntry is null and the row still fails. Tests should cover two rows that share one document name, and extraction into a folder that does not exist yet.